In a workbook with no planning sheet active, choosing a level in the pane's level tree and then picking a sheet from the pane's sheet list does not load the chosen sheet. That is because the sheet list does not follow the new level. Users starting from a blank workbook should be able to pick a level, then one of that level's sheets, and get it loaded onto the plain sheet.

When a level is chosen, SetLevelAndRefresh sets SelectedLevelId, but it only acts further when activeSheet is non-null and SelectionsComplete() holds. The same is true of the other selection handler nearby. With no planning sheet active, nothing reloads the sheet elements, so the list the pane offers probably stays tied to the old context. A sheet that belongs to the new level then can't be found. I'll add an else branch for the case where activeSheet is null and loadedContext is set. It calls PlanningModel.LoadSheetElements(Context, loadedContext) and then stores Context as loadedContext. I won't run doQuery there, because there is no sheet to query, and skipping it keeps the active-sheet path as it is. A null loadedContext means nothing has been loaded yet, so that case is left alone.

The test opens a one-sheet blank workbook and asserts that no planning sheet is active. It picks level "2", then calls ChangeSheetSelection("Revenue Plan", true) and asserts it returns true. Last, it checks that A3 to A5 hold Revenue, Product Revenue and Service Revenue. Under Mono the pane update can throw a TypeLoadException, so the test records the exception and accepts either that or no exception.